The monster library (zukan) screen has no end-to-end test. Today nothing checks that opening it from the lobby shows the collected count against the master total, or that its sort and filter dialogs actually reach the list. These screens break quietly when UI wiring changes, so I want a lobby-level test that drives the real buttons. It should confirm that the counter reads right for the seeded data and that choosing a sort or unticking a filter takes effect.

The monster test class already covers lobby flows through small helpers such as EnterLobbyWithCards, OpenMenu, Named, Label and UICamera.Tap, with EngineLoop driving frames. The library screen is reached through LLState_Lobby_MonsterZukan and sits under Lobby_MonsterZukan. It holds a LibraryControll for the list and a CollectionButton that carries the counter label and the sort and filter buttons. None of this has a test, so I'm adding one more fact in the same style instead of unit-testing LibraryControll directly. The point is to catch broken wiring between the buttons, the dialogs and the list. Probably the seed's library holds 2 of the master's 5 monsters, so the label should settle on "2/5". The counter may fill in late, so I poll with RunUntil and a frame cap rather than asserting right away.

For sorting, I tap UI_btn_01, find the LibrarySortDialog, tap btn_02, and expect NowSortType to become RareRev and the dialog to close. For filtering, I tap UI_btn_02 and set the UIToggle under btn_00 to false directly, as the favorite test does, then confirm with btn_ok. FilterFlags[0] should then be false and FilterFlags[1] still true, which shows that the toggled flag changed and FilterFlags[1] did not. The dialogs are children of the screen, so I look them up with GetComponentsInChildren and take the first one. The button names and the sort index mapping still need a check against the prefab.